Opening a message shows a blank or broken detail page until initialisation finishes, because the page reads the message before it has been loaded. Question messages also never show their questions. The message should be visible as soon as the page appears, with its questions listed.

Right now the `MessageDetailPageModel` constructor stores `_messageId`, `MessageIcon` and an empty `QuestionsList` but not the message, so `Message` stays null until `Init` runs. The page reads `Message` as soon as it appears, so it gets nothing, or probably fails outright. I could make every binding tolerate null, but the page would still be blank at first. I would rather fill `Message` in the constructor from `App.State?.Messages.GetItem(messageId)`. The null-conditional covers the case where `App.State` is not set up yet, which leaves `Message` null as it is today. I assume `Init` still reloads the message afterwards, but I still need to check that. The sibling page models that take a message id need the same early lookup: the question-creation page's `CurrentMessage` and the page that shows a subject.

In `Init`, questions are only built when `Message.MessageType == MessageType.Checklist`. Elsewhere the code now sorts messages into `MessageType.Question` and `MessageType.Message`, so question messages probably never match `Checklist` and keep the empty `QuestionsList`. I will test against `Question` instead, and other types keep the empty list. Tests should check two things: the subject is visible as soon as the page opens, and a question message lists its questions while a plain message does not.